Once the Poynt plug-in's form has opened, any assembly load that fails to resolve in the host program gets the plug-in's Newtonsoft.Json copy back instead of a normal failure. The handler should answer only for Newtonsoft.Json, so that other missing assemblies fail as usual.

Today the plug-in subscribes CurrentDomain_AssemblyResolve when the form starts up, and the handler returns Assembly.LoadFrom("PoyntPlugin\\Newtonsoft.Json.dll") whatever args.Name asks for. So a load of an unrelated, missing assembly quietly gets Newtonsoft.Json instead of a FileNotFoundException. The relative path also depends on the process's current directory. The fix in the plug-in is to check new AssemblyName(args.Name).Name against "Newtonsoft.Json" and return null otherwise. The path should be built from AppDomain.CurrentDomain.BaseDirectory, and the handler should be removed before it is added, so that opening the form repeatedly does not stack subscriptions.

The test goes in the existing startup test, after the form has opened and the handler is in place. Assembly.Load("No.Such.Assembly") must throw FileNotFoundException, and the message should contain the requested name. That pins the point that the handler no longer claims other names. I need a using for System.Reflection.